In the method of LanguageQueriesExtensions that sets the default language, the current default id lives in a variable named `db`, which reads like a database context. Readers can misread the clear-then-set sequence. The goal is a name that states what the value is, with behaviour left exactly as it is.

The method reads the current default language id through `GetDefaultLanguageIdAsync`, which goes through the cache. It stores that id in a local called `db`, clears `IsDefault` on the row with that id, and sets `IsDefault` on `languageId`. Finally it stores `languageId` in `_defaultLangId`. The name `db` suggests a context or connection, not an id, so the clearing `Where(p => p.Id == db)` looks odd at a glance. Renaming it to `currentDefaultId` makes the two updates read as "clear the old default, set the new one."

This is purely a rename. The cache read, the two separate `ExecuteUpdateAsync` statements with no transaction, and the cache assignment stay the same, and the comments stay accurate. The same cleanup is happening in other repositories, for example `personId` becoming `companyId` for company lookups, and since `db` is a local, no callers change. Existing tests should pass unchanged. At most, a test could confirm that exactly one language ends up default after the call.